On Android, asking the camera view for the current face position never returns a result. Even when frames are arriving, it always comes back empty with the message "No face detection model is available." Features that depend on locating the user's face, such as centring or framing, therefore cannot work on Android. The call should report the face's centre in the latest frame as fractions of the frame's width and height, and say clearly when there is no frame yet or no face in it.

Today CurrentDetectionAsync only inspects CurrentImageSample. If the sample is empty it answers "No camera frame yet.", and otherwise it answers "No face detection model is available." Either way Data is an empty float array, so callers on Android never get a position. The doc comment says this is because the face-landmark model is not part of the app. ML Kit's on-device face detection needs no separate model, so I can decode the sample with BitmapFactory.DecodeByteArray, wrap it with InputImage.FromBitmap using rotation 0, and run it through a detector created once in a static field rather than on every call.

ML Kit's Process returns a listener-based task, so I bridge it with a TaskCompletionSource and a success listener. ScanSuccess probably already exists for scanning, and I'll confirm it fits a face list. I take the first face's BoundingBox and divide ExactCenterX and ExactCenterY by the bitmap's width and height. Edge cases: a sample that fails to decode is treated as "No camera frame yet.", and an empty face list gives "No face in the frame." I only attach a success listener, so a detection failure would leave the task unfinished. I should check whether a failure listener is needed so callers don't hang. The project also needs the ML Kit face package referenced, and the using directives for Android.Graphics and the ML Kit namespaces.

A test should pin down the empty-sample message, the no-face message, and that a centred face yields values near 0.5 within the 0 to 1 range.